The client's code still uses the old names for shared enum members in galaxy-object, attack-type, combat-modifier and reward checks. Those members have since been renamed, so the station, planet, event, EMP and reward branches no longer match the shared definitions. Update the building edit-mode code, and every other site that compares against these values, so that station moves are still detected and logged as before.

In the building edit mode, the enable and disable paths switch on the selected galaxy object's type, cast to GalaxyObjectType. When it is the Station case, they reset and later log _stationMoveCount through MetricsWrapper under "alliance:action:moveBuilding". The move-event lambda also works out isStation by comparing the raw Type byte against that member. The shared enum now calls this member AllianceStation, and in the same way Planet, Event, Emp, Credits and others are renamed. This code probably no longer compiles, or it points at the wrong meaning, so I rename each use to AllianceStation in place. I keep the switch structure and the byte comparison as they are, and I do not add any mapping layer. The values are meant to be the same enum. An alias would hide that drift.

The byte cast in isStation depends on AllianceStation keeping the numeric value that the old Station had. I still need to check this against the shared definition. The same rename has to go through combat, loot delivery, the tutorial EMP check, reward UI, and any other files that refer to the old names. A test should check that selecting an alliance station and moving a building sets isStation to true. It should also check that one enable/disable cycle logs the move count.